The printing module still declares a set of GDI32, USER32 and olepro32 imports (CreateCompatibleDC, BitBlt, GetWindowRect, OleCreatePictureIndirect and others) from an old screen-capture approach. Several forms also keep their own copy of a PostMessageA declaration. All of these pass window and DC handles as 32-bit Integers, which is wrong on 64-bit Windows, and olepro32.dll may not be available there. The wanted result is that these stale native declarations are gone, the project builds cleanly, and printing and the forms behave as before.

PrintingFormsReqd declares thirteen native functions with Integer handles, plus the RECT, PicBmp and GUID structures they take. The printing path now works through System.Drawing.Printing page events, so these look like leftovers from a capture-to-picture routine. If anything still called them on a 64-bit process, the handles would be truncated. olepro32.dll adds a further dependency that may be missing. I want to delete them outright rather than convert each signature to IntPtr. Fixing declarations that nothing uses would keep dead interop around and suggest it still matters. The compiler will name any caller I have missed, so deletion is the lower-risk route.

The same reasoning covers the POSTMESSAGE declarations spread across FormPointload, ReoInput, CompositeInput, SpanInformation and FormworkInput, and the apiFindWindowEx and ShowWindow imports in Common. ReoInput and FormPointload each declare POSTMESSAGE in two partial-class files, so both copies have to go. ForceMouseUp and PreviewMaximize still need checking, because they may depend on these imports. If either one does, the build will fail and I'll have to handle that routine before removing its import. SpanInformation also has control arrays and fields declared in its code-behind that probably duplicate other declarations and need consolidating. The bare Printing.* type references in Common and CompositeCalculations should be fully qualified to System.Drawing.Printing so they keep resolving to the right namespace.

There is little to unit-test here. The checks are that the solution compiles with no unresolved references, and that print preview and printing of the composite, shear, crack-control and deflection reports still produce the same pages. The forms that use ForceMouseUp should still release mouse capture the same way.